The camera moon-correction script works, but its fields are named CCC and _b, which say nothing about what they hold. Anyone reading or tuning the moon-over-cloud dimming has to trace the code to learn what they are. Give them clear, descriptive names without changing behaviour.

CameraMoonCorrection gets the RetroPixel component in Start and stores it in CCC. It sets _b to 1. Every Update it eases _b toward 0.55 at a rate of Time.deltaTime * 2 when CloudControl.IsMoonOverCloud is true, and back toward 1 at Time.deltaTime * 1.2 otherwise. It then passes the value to SetBrightness. The logic is fine. The trouble is that CCC and _b hide their purpose: one is the RetroPixel reference and the other is the current brightness multiplier.

I rename them to _retroPixel and _brightness, which fits the underscore style _b already uses for private fields. Both fields are private, so nothing outside the class can refer to them and no other file needs updating. Unity serialises only public or explicitly marked fields, so no inspector values are lost. The lerp targets, rates and branch stay exactly as they are, and behaviour should stay the same. The class needs no new test. A check that brightness still moves toward 0.55 and back toward 1 would confirm nothing changed.